The thermal ticket printing class is hard to read because many of its names say nothing about what they hold. Examples are the temporal and temporal2 arrays, a parameter called var, and a private alineacion method whose name differs only in case from the Alineacion property and the _Alineacion field. Others mislead: LenPaper measures text, not paper, and Existe really decides whether the QR image gets disposed. I want clear, descriptive names throughout, with printed output and the public surface exactly as they are now, so future fixes start from code that explains itself.

The class builds a ticket line by line. AgregarLinea splits input on '\n', hands each piece to cuentaCaracteres to wrap it, and stores each wrapped row through AgregaRenglon into dtbLineas. cuentaCaracteres and cuentaCaracteresCol pad rows with a private method called alineacion. The column routine gathers each column's wrapped rows and walks up to the tallest column. At print time, the page handler centres and draws an optional QR image, and Renglon works out the vertical position of each row.

The behaviour is fine. The trouble is the names. alineacion as a method sits next to the Alineacion property and the _Alineacion field, and all three differ only by case, so a reader easily mixes up "the current alignment" with "apply alignment". I rename the method to Alinear, a verb, and its parameters cad and _NLetras to texto and ancho. The leading underscore on _NLetras made it look like a field. The parameter var in the two wrapping methods is a contextual keyword and tells nothing, so it becomes parrafo, because each call from AgregarLinea receives one '\n'-separated paragraph. In AgregarLinea, temporal and temporal2 become parrafos and renglones. In the column method, temporal2 becomes celdas and MayorX becomes maxRenglones, which says what the loop bound counts.

Several smaller names also mislead. LenPaper in the two alignment helpers holds the measured size of the text, so it becomes tamanoTexto. Existe in the QR block starts true and is set to false only when the image does not fit and must be kept for the next page. The finally block reads it to decide on Dispose, so liberarQr states its real role. NReg becomes fila, the loop variable a in ImpresoraExistente becomes instalada, and ObtenerRenglon becomes renglon. The temporary font gets a name without the underscore, since it is a local and not a field.

The backing field WithEvents_DocumentoAImprimir carries a prefix whose purpose is unclear. I rename it to _DocumentoAImprimir to match the other private fields. The public property DocumentoAImprimir keeps its name and its setter logic, which moves the BeginPrint and PrintPage handlers from the old document to the new one, so callers see no change. I am deliberately not touching behaviour: not the exception-driven tail handling in the wrapping loops, not the GC.Collect calls, and not how '\r' is treated. Mixing those in would make this change hard to review. Any of them deserves its own change.

Since every renamed symbol is private or local, no external caller should break. I still need to check that nothing in the project reaches the private alineacion method by name through reflection, and that no caller uses named arguments against these private parameters. Comments that mention old names have to follow: the note on word splitting refers to the padding method, and the centring comment mentions _NLetras. Both must name Alinear and ancho, or they become stale. A sibling class in the project has the same kind of opaque locals (str, num, ef, num3), and it probably deserves the same treatment for consistency.

The tests should show that output is identical. Wrapping a long word against a 34-character limit should still give a 34-character piece and then the padded tail. Right alignment should still drop one trailing space before padding. Centred padding should still round down, so (34 - 10) / 2 gives 12 leading spaces. The column layout should still produce as many rows as the tallest cell. A QR image that overflows the page should still be kept and drawn on the next page. Replacing DocumentoAImprimir should still route printing through this class.